The method that serializes an event to XML reuses one local variable, xEvCaption, for every child element it builds: EventCaption, EventDate, DaysBefore, DaysAfter, IsPerpetual, IsBirthday and DismissDate. Because the name suggests it only ever holds the caption, the code is misleading to read and easy to misedit. I want the variable named for what it actually holds, a generic event element, with the XML output left exactly as it is. This belongs to a wider cleanup of misleading or mistyped names across the Events code.

The serialization block creates an XmlDocument root, adds a namespace attribute, and then builds seven child elements. It builds them one after another through a single XmlElement local called xEvCaption. It creates EventCaption, sets its InnerText from Caption and appends it. It then reassigns the same local for EventDate and DismissDate (both formatted "yyyy-MM-dd" via XmlConvert), DaysBefore, DaysAfter, IsPerpetual from Perpetual, and IsBirthday from Anniversary. The behavior is fine. The problem is purely the name: after the first element, "caption" is wrong for six of the seven uses.

I'm renaming it to xEvElement in its declaration and every use. I could introduce a separate local per element, or a small helper that takes a name and a string. A per-element local adds six declarations for no gain. A helper changes the structure, and this is a naming cleanup, not a refactor. Keeping the reuse pattern keeps the change mechanical. Element names, InnerText values, formats and append order stay identical, and so does the surrounding try/catch that swallows Exception.

This fits with the other cleanups I'm making in the same pass. In the list view sorter, dtString becomes dtStringX to pair with dtStringY. In the designer file, the mistyped field llblUpToPre becomes lblUpToPre, including its Name property and the Panel2.Controls.Add call. The settings loop that copies defPainWidth into painWidth gets a different fix: it currently bounds on defListViewColumnWidth.Length, and I'm making it use defPainWidth.Length. That one changes behavior, because the loop count then follows the array it reads. The renames themselves are local, so no other references should need to change, though I'll rebuild to confirm.

A test should serialize an event with known Caption, Date, DaysBefore, DaysAfter, Perpetual, Anniversary and DismissDate values. It should check that the seven elements appear in the same order, with the same names and text as before. Comparing the output from before and after the rename is the clearest way to pin this down.